The tourist boat window shows a stale tourist count and level when it is reopened, because the first open overwrites the label's placeholder. The count and level should be correct on every open, including after an upgrade, and come from localized text.

The test scene setup puts "Tourists: {0}" and "Level {0}" into the countText and levelText labels of UITouristBoatInterface. In OnOpen, the window uses that label text as the format string. After one open the placeholder is gone, so a later open, for example after upgrading from capacity 3 to 5, still shows the old number. The fix in the window is to format from Language.Get("current_boat_capacity") and Language.Get("boat_level") rather than from the label itself. With that in place, seeding the labels in the scene is pointless and misleading, so here I just register the window with AddWindow and drop the two text assignments.

I need to check that the language table in the test setup resolves those keys. The expected strings become "Capacity: {0}" and "Level {0}". The ship test should assert "Capacity: 3" on the first open. It should then assert "Capacity: 5" and "Level 2" after tapping Wharf11 again post-upgrade, which is the second-open case that used to fail.